The job-completion checkers share their PrintingQueue and PrintedQueue lists between threads without any coordination. Copies are added and removed by accounting calls while a background loop snapshots and prunes the same lists. Access should be consistent so copies are not lost, double-counted or crash the loop.

In this subclass the periodic check takes a snapshot of PrintedQueue by copying it into a new list. It then checks each copy against a fresh ZenmeBexDbContext and collects the finished ones in toRemove. After the context is disposed it logs the count and removes them from PrintedQueue. Meanwhile Account in the base class adds to PrintedQueue, and Prepare and Remove touch PrintingQueue, probably from request threads. Even the snapshot copy can throw if the list grows while it is being copied, and concurrent List mutations can corrupt it. The base class is gaining a protected `_queueLock`, and every queue access there and in the other checkers is being wrapped in it. This file has to follow suit.

I hold the lock only around the snapshot and around the log-plus-removal block, not around the database lookups. That way slow queries don't block Account or Prepare. A copy added between the two locked sections is simply checked on the next cycle. Holding the lock across the whole loop would be simpler, but it would stall callers. Keeping the Debug count inside the lock makes the logged size match the list being pruned. A test should run Account concurrently with repeated checks and assert no exceptions and no lost entries.